The inventory tests carry their own private helper for reading the topmost open popup. It peeks at Manager.PopupList and returns null when the list is empty. The newer test classes for options, coupons and smithy all read the top popup through the shared Play helper instead. That leaves two ways of asking the same question, and they could drift apart. I want the inventory tests to ask "what popup is on top" the same way every other test class does, with the same assertions and behaviour. That keeps the suite consistent and gives one place to change if popup tracking changes.

InventoryTests defines a static Top property. It returns Manager.PopupList.Peek() when the list has entries and null otherwise. Every popup assertion in the file goes through it. Examples are the IsType checks for GMInvenItemPopup, GMMessagePopup and GMInvenMaterialPopup, the cast to GMInventoryBuyPopup before Clk_OK, and the null checks after a sale or an accepted page purchase. The other test classes call Play.Top() for the same purpose. OptionsTests, CouponTests and SmithyTests all do this, so the shared helper already exists and is the established path.

Keeping a local copy is not wrong today, but it duplicates knowledge of how popups are stacked. If Play.Top() ever gains extra logic, InventoryTests would quietly test something different from the rest of the suite. That logic could be skipping popups that are closing, or reading a different list. So I'll delete the Top property and call Play.Top() at each former use. The Inv property and TapSlot stay as they are, because they are specific to this file.

I could instead leave Top in place and make it a thin wrapper over Play.Top(). That keeps the diff in the test bodies smaller, but it still leaves a local alias that readers must look up. Calling Play.Top() directly matches the other files and reads the same everywhere, so I prefer that.

The main edge case is the empty stack. Two spots depend on getting null when no popup is open. The sell path asserts Null after Clk_Sell. The page-buy theory compares pages == 2 against Play.Top() == null. Play.Top() probably returns null on an empty stack, because OptionsTests already uses Assert.Null(Play.Top()) after a popup closes itself. Still, I should confirm it doesn't throw, as Peek on an empty stack would. I also need to check that Play.Top() sees the same stack Manager.Close() pops, so the Close call in the equip-failure test still exposes the item popup underneath.

No behaviour under test changes, so the existing assertions are the pin. Equipping 30001 raises Attack. Selling adds the loader price to coins and leaves no popup. A failed equip or sell shows a GMMessagePopup. The material popup's Up10 and Down1 counts still work. The page-buy theory still expects a message only when pages != 2. If all of these pass unchanged, the helper swap is faithful.